Item pictures do not work when the app runs on a host whose path separator is not a backslash, such as under Mono. Pictures chosen when adding or editing an item are not saved as the resized image and thumbnail. The thumbnail on the edit form and the full picture in the image viewer do not load. Separately, deleting an item's picture looks in an "images" subfolder that pictures are never saved to, so the main picture file is left behind. Pictures should save, display and delete correctly on any host.

In frmItemsEdit every picture path is built by joining My.Settings.ImagePath, or the images and thumbs folders, to the file name with a literal backslash. The resized picture is saved as ItemID.jpg, the thumbnail as thumbs\th_ID.jpg, and sFillImageBox loads that thumbnail through Image.FromFile. On Windows this works. On a host where the separator is "/", the backslash becomes part of the file name, so the files are written somewhere else or are not found, and the picture box stays empty. frmItemsAdd and frmImage build their paths the same way and need the same fix.

I could rewrite each path with IO.Path.Combine, but ImagePath itself is stored with backslashes and a trailing one. Combine would still leave those in place. The simpler route is to keep the concatenation exactly as it is and replace "\"c with IO.Path.DirectorySeparatorChar in the finished string, just before it reaches Image.FromFile or Save. On Windows this changes nothing. On other hosts the whole path, including the setting's own backslashes, is corrected. A doubled separator where the trailing backslash meets the joining one is harmless. The thumbnail still keeps the thumbs folder and th_ prefix that sFillImageBox expects.

In sDeleteImage, curFile points at ImagePath\images\ID.jpg. The save code writes the main picture straight into the image folder, so that file never exists and deletion misses it. It should be ImagePath\ID.jpg. ImagePath has to be set after My.Settings.Upgrade in frmSplash, which reloads the settings, so that ordering needs a look too. A test should add an item with a 1000x500 picture and check three things: the stored picture is 800x400 under data/images, the thumbnail is 200x100 under thumbs, and viewing and check-out both show the picture.